The WriteSummary methods in the period reports name their summary totals inconsistently. One report says amount and VAT, another says tax and gross, but both pass the same two values to CReportWriter.WriteSummary. This misleads anyone reading or changing the report code. The local names should match what the values actually are: net and VAT.

In this report, WriteSummary declares nTotalAmmount and nTotalVAT. It fills them from m_dictDetailedItemData.GetSummary and hands them to io_oReportWriter.WriteSummary, then writes a normal separator. The sibling report reads m_dictSummaryItemData.GetSummary into nSummaryTax and nSummaryGross, in that order. So the first out parameter is called "amount" in one place and "tax" in the other. A reader can't tell which name is right, and someone could "fix" the order wrongly. "Ammount" is also misspelled. I'm renaming both sets to nSummaryNet and nSummaryVat, which probably reflects what GetSummary returns and what WriteSummary expects. I still need to check that against those signatures.

This is a rename only. The argument order and the calls stay the same, so the output should not change. I'm not reordering parameters or touching GetSummary itself. Doing either would risk changing behaviour, and the goal here is just readable, consistent naming. A test, if any, should confirm that the summary line prints the same figures as before.